The wizard view model no longer compiles cleanly. The name ClientExceptionName is ambiguous among the imported namespaces, and the ClearSameOwner call during editor cleanup no longer fits its target. Make it build again, with the editor close and cleanup behaving exactly as before.

The file brings in the whole of NORDABEX.UMS.FWK.UI.ControlEnumerations with a using static. It already uses an alias to pin ErrorType to the Client.Utils enumeration. ClientExceptionName is probably now reachable through more than one import, so the compiler can't pick one. I'll add a using alias that pins it to the ControlEnumerations type. That follows the existing ErrorType pattern and the ReportAction alias going in elsewhere. I'd rather not fully qualify each use, because an alias keeps the fix in one place. I still need to check that ControlEnumerations is the intended source at every use site.

In the close handler's finally block, ClearSameOwner is called with an explicit IUmsFormViewModel type argument. That argument probably no longer matches the method's current generic signature or constraints. I'll drop it and let the compiler infer the type from vm. The rest of the cleanup doesn't change: it unsubscribes RequestClose, resets the page mode and disposes the editor. A build of the solution is the real check. Beyond that, a test should confirm that closing an editor still clears the owner link and the subscription, even when a subclass handler throws.